When the character is launched and the camera rises, the sky gradient stays where it is instead of scrolling with the camera's height. The sky should move with the camera, ten units per unit of height, and stop at its last layer. Otherwise the sky looks frozen during flight.

BackgroundGradient sets up its schemes, picks nextScheme from colorList[0].key and starts the ColorDistanceChecker coroutine. It never sets hasInit, though. The code that moves the sky with the camera is probably guarded by that flag, so the flag stays false and the sky never moves. The fix is to set hasInit to true at the end of that setup, after the coroutine starts. Nothing else should be needed. I still need to check where else hasInit is read, in case something depends on it staying false.

To cover this in the run test, I'll check the sky at the point where the character is already in the air above y 5. Its localPosition should equal (0, clamp(-camera y × 10, -3000, 0), 1000). I'll also assert that y is below zero, because an exact-equality check alone would still pass at zero if the camera never left the ground.